The scale tab is meant to take its background colour the same way the other tabs do, but nothing checks this. A regression could slip in unnoticed. I want the behaviour pinned down: choosing a background colour on the scale tab gives a scale image with that colour.

The form's tests already cover settings round-trips and the other tabs. I have not checked whether any of them cover the scale tab's background. Its controls are named scaleBgColorTypeComboBox and scaleBgColorPicker, which suggests the same pattern as the other tabs. The image comes from form.GetScaleImage. No production code needs to change here. The gap is coverage, so I am adding one more Fact alongside the existing ones.

The test selects scaleTabPage through the tabControl first, in case rendering depends on the active tab. It sets the colour-type combo to index 1, which is probably the plain-colour choice; that needs a quick check against the combo's items. It then picks Color.Blue and renders at size 40. I sample pixel (1,1) because it sits near the corner, where it should be background rather than scale marks. I compare ToArgb values, since Color equality would also compare names and fail for equal colours.